The access-control role form uses filter-operator and operation-action names (等于, 立即保存) that do not match the names the other forms are moving to (Equal, Save). It should use the same names so the client builds and saving a role behaves as before.

Right now the role form builds a filter on txtRoleName with EnumFilterOper.等于 to match the role name exactly. Save fills _ViewModel on the UI thread through Invoke. It then calls SystemService.SYS_Role_Save with EnumOperationAction.立即保存. The purchase, product and points forms are switching their calls to English members like Save, Add, Update, Check and UnCheck. So the role form is probably left pointing at members that no longer exist, or at names nobody uses any more. I change this form's two references to the matching English members: Equal for the filter operator and Save for the action. For a plain save, Save fits better than Add or Update, and the purchase forms use it the same way.

Because the action value goes to the service, I still need to check how SystemService handles Save for roles. The new value must lead to the same result on the server as 立即保存 did. I also need to look for other places that still use the old member names. A test should check that the role-name filter still matches exactly and that saving a role still goes through.